When the main menu's equipment loadout is open and some slots are empty (light weapon, heavy weapon, module 1, module 2, shield), or while an item is being dragged out of its slot, the menu creates a brand new blank texture for each empty slot every time the GUI is drawn. These pile up as long as the menu stays open, so memory use climbs steadily. Empty slots should look and behave exactly as they do now, with the same size and hover tags, but keeping the menu open should no longer keep allocating textures.

In the loadout row, each slot checks whether the profile field (lightWeapon, heavyWeapon, module1, module2, shield) is non-empty and is not the item currently held in CurDraging. If so, it loads the prefab and shows its A_Equipment icon. Otherwise it draws a label whose GUIContent wraps `new Texture2D(0,0)` together with a short tooltip tag such as "lw" or "sh". That code runs inside the immediate-mode GUI pass, which Unity calls several times per frame (layout, repaint and input events). So every empty slot makes a fresh native texture object on every one of those calls.

The cause is that Texture2D is a Unity engine object with a native side. Dropping the managed reference does not free it in any prompt way. It probably lingers until something like an asset unload sweep runs. With up to five empty slots and several GUI events per frame, the count grows quickly, and dragging an item makes its slot hit the empty branch on every event for as long as the drag lasts.

The fix I want is one blank texture, created once in the setup code where the skin is loaded via `Resources.Load("MenuSkin")` and hm is computed. I'll keep it in a field and reuse it in all five empty-slot branches. I considered passing no image at all, either a GUIContent built from just the tooltip string or a null texture. Explicit GUILayout.Height and Width would probably keep the size the same. But the label style in the skin may pad or align text-only content differently from image content, and I don't want to risk a visual change for what is a resource fix. Reusing a texture of the same 0x0 dimensions keeps the GUIContent shape identical to today. I'm also not making the field static or shared across instances. One per menu object is enough and keeps ownership simple.

Edge cases: the tooltip strings must stay exactly as they are, because the drag-and-drop handling probably reads GUI.tooltip to work out which slot the pointer is over. Only the image argument changes. The texture has to exist before the first OnGUI call, so creating it in the same early setup method as the skin is the right place. I should double-check that this method runs before any GUI drawing on every path. If it is Start, the first OnGUI comes after it, which is fine. If the object can be disabled and re-enabled, the field simply persists, and there is no re-allocation.

Other things to check: the tesla slot sits between the heavy weapon and module slots and uses the object name as its tooltip. I should look at whether its empty branch also builds a throwaway texture and bring it in line if so. The repeated `Resources.Load` plus GetComponent for filled slots is wasteful too, but it does not allocate new native objects the same way, so I'm leaving it out of this change. Strictly, the single texture could be destroyed when the menu object is destroyed, though one tiny texture is a negligible leak compared to the current per-event stream.

To verify, I'd open the menu with all five of those slots empty and watch the texture object count in the profiler or memory view over some time. It should stay flat instead of climbing. Dragging an equipped item around should likewise not raise it. Visually the slots should match current behaviour, and dropping items onto each empty slot should still land in the right place, which confirms the tooltip tags still drive slot detection.